When the app runs under Mono, the practice form opens or edits with its combo selections lost. The institution and surgery combos fall back to the wrong item instead of keeping the preselected or edited values. The form's layout also does not fill the window. Selections should stay as set, and the layout should fill the form, so editing an existing practice shows its real data.

Right now FormAltaPractica sets DisplayMember and DataSource on _cboInstitucion and _cboCirugia in the constructor, then sets a selection, both there and in CargarParaEdicion. Under Mono the list is probably not actually bound until the form assigns its controls a BindingContext. That late binding resets SelectedIndex and the text, so whatever I chose earlier is overwritten. For the surgery combo, that also undoes clearing the index, which is what forces an explicit pick. I could move the selection to Load or Shown, but CargarParaEdicion is called from outside and its timing is not mine to control. Giving each combo its own new BindingContext before assigning DataSource binds the list at once, so later selections hold. ComboHelper.CargarEnum needs the same fix so SeleccionarEnum keeps working.

Separately, the layout panel is docked Top. I'm switching it to Fill so it takes the form's client area.

A test should open the form in edit mode under Mono and check that the institution and surgery shown match the stored practice. It should also check that a new practice opens with no surgery selected.